In the table-definition methods, the TableDefinition is first stored in a local variable and then returned on a later line. This adds noise, and the storage-area comment ends up away from the code it describes. I want each method to return the new definition directly, with no change in behaviour.

In the mpmediatype init method, a TableDefinition is built and put in a local named tableDefinition. Below it sits the comment saying the table uses the REFERENCE storage area, the same as its index, and then the local is returned. The local is never used for anything else. Its only effect is to push the comment away from the constructor call that passes DbSpace.REFERENCE. I will return the constructor result directly and move the comment above the return, so it sits next to the call it explains.

The arguments stay as they are: the table name from nameof(mpmediatype), the column list, the mpmediatype1 unique index, DbSpace.REFERENCE, typeof(mpmediatype) and "dranerel". Other table classes get the same cleanup. No test should see a difference. A test that builds the definition and checks its name, columns, the unique index and the REFERENCE space should pass unchanged.